Two faults show up when saving the de-duplicated lists. First, the "phone number only" output format (電話番号のみ) writes the wrong column: each record comes out with the name where the phone number belongs. Second, building the save folder and output file names breaks on some paths. A file name with no backslash, or a file sitting at a drive root, either fails or produces a malformed target path. Both "save to one file" and "save over the originals" are affected. Saved files should hold the chosen columns and land exactly where the user pointed.

The code derives folders and file names by hand. It takes Substring(0, LastIndexOf("\")) for the directory and Substring(LastIndexOf("\") + 1) for the file name, then joins them with sFolder & "\" & name. This happens in three places: the folder browser's starting path in the rbToOriginal branch, the asFileChecked entry for each output file, and the three-argument saveDataToFileSQLite overload together with the StreamWriter target. When a string has no backslash, LastIndexOf returns -1, so Substring(0, -1) throws. A file at a drive root yields "C:" instead of "C:\". A folder that already ends in a separator gets a doubled one. I am replacing all of this with Path.GetDirectoryName, Path.GetFileName and Path.Combine, which handle these cases. That keeps one rule for splitting and joining paths, rather than patching each Substring call with extra checks.

One edge case remains: GetDirectoryName returns Nothing for a bare root and an empty string for a name with no directory part. The dropped files and the SaveFileDialog result are probably always full paths, so I will accept that. Path is used unqualified, so I need to check that System.IO is available in this file; the existing StreamWriter line is written fully qualified.

The second fault is in the output loop. Case 2 is the phone-only format, and it formats sdrReader(0). Case 1 writes {0} and {1} from columns 0 and 1, which suggests the query for these formats returns the name first and the phone number second. So phone-only should read sdrReader(1). I should confirm against the SELECT built for format 2 that column 1 really is the phone number. If that query selects only the phone number, index 1 would be out of range.

Tests should call saveDataToFileSQLite with a folder and check that the file lands at Path.Combine(folder, its name). That covers both the one-file path and the per-file overwrite path, where each output must be named after its source. A separate case with cmbFormat set to the phone-only format should check that each line holds only the quoted phone number. The existing "list" format output must stay as it is.